Filtering entity lists on an enum field, such as a check question's QUESTION_LEVEL, works for equal and not-equal but fails for ordered comparisons, so the request returns no useful data. Range filters on enum fields should compare by the enum's numeric value, like any number.

When the filter expression builder handles a rule, it converts the text with Convert(text, type) and wraps it in a parameter of member.Type, then builds the comparison. Expression trees define Equal and NotEqual for enum operands, which is why those already work. The ordered operators are not defined for enum types, so building the expression fails. Strings already have their own path through string.Compare for the non-equality operators. Enums need similar special handling.

Before the string check, when type is an enum and the operator is neither Equal nor NotEqual, I convert both member and value to a number. That is int when member.Type equals type, and int? when the member is the nullable form. Lifted comparison on int? then deals with nulls. Equality stays on the enum types unchanged. This assumes an int-backed enum, so I should probably check whether any filterable enum uses another underlying type. For a test, I insert a question with QUESTION_LEVEL S, filter by its description plus an ordered rule on QUESTION_LEVEL with value "20", and assert a single row comes back.